The scene setup's registration of the TorontoSubwayBold font does not fit the engine that the new gameplay tests run against, so the suites covering player movement, stamina, weapons and inventory cannot run. The font should still be available under the same resource key.

Right now the scene setup registers "TorontoSubwayBold" with a factory that builds a Font and sets its name in an object initializer. The other registrations shown return what their builders produce, or that result's gameObject. The Font type the tests compile against probably has no settable name, or the engine already names whatever a registered factory returns. Either way, the initializer gets in the way, and the name duplicates the registration key, which is what lookups use.

The smallest fix is to have the factory return a plain new Font() and leave the key unchanged. Callers that ask for the font by "TorontoSubwayBold" should keep working. I still need to check whether any code reads Font.name and expects that string. No dedicated test is needed here. The new suites load scenes and assert on Game.Texts() and Game.TextColour, which exercise text drawing that probably relies on this resource resolving.